Several drop-down lists show no selection even when the record has a valid value. The lookup tables behind them store their IDs as 16-bit integers, while the properties the combos are bound to are ordinary Integers, so the bound value apparently never matches a row. Those columns also reject any ID above 32767. I want every lookup list, and the other Integer-valued table columns that feed these bindings, to hold IDs of the same Integer type as the bound properties. A saved value should then show as selected, and any Integer ID should store without error.

Almost every list builder in DataProvider creates a DataTable with an ID column typed System.Int16 and a description column. The rows come from enums or fixed values, often through AddDataRow, which takes the ID as an Integer and writes it into the Int16 column. The comments say so plainly: the value is converted on assignment and must fit in -32768..32767 or the assignment throws. The combos use these tables as data sources, and the properties they bind to are Integer.

I think the missing selection comes from that type mismatch. When a combo looks for the row that matches its bound value, it probably compares boxed values. A boxed Integer does not equal a boxed Int16 even when both hold the same number, so no row is found and nothing shows as selected. The range limit is a second problem from the same choice. It is latent for small enum values but real for anything with a wide range, such as the county field in the prior-pending-actions table, whose own comment says Integer values outside the Int16 range cannot be stored.

I could instead make the bound properties Short, or add Format and Parse handlers to every binding to convert the value. The first change would spread through the model, its XML persistence and its printing, and would keep the range limit. The second would add conversion code to every form and is easy to forget on the next combo. Typing the columns as Int32 matches the properties and is the smallest change that fixes both problems. AddDataRow already takes an Integer, so the values it writes need no narrowing. I will update its summary and the comment at the top of the first list so they no longer describe an Int16 limit.

The same pattern appears outside this class, so I will change those spots together: the category table in Asset, GetGroupCategoryList in Liability and its summary, the county column in PriorPendingActions, the warning-type column in WarningData and its comment, UmbrellaCoverageFlag in HomeInsurance, the PartyID, Sex and Overrnights columns in CaseChildren, and UmbrellaCoverageFlag, LawsuitThreshold and UseOfVehicle in AutoInsurance. Those table columns feed the same kind of binding, and a combo bound to one of them would fail the same way against an Int32 list.

Some things still need a look. Any code that reads these columns with DirectCast to Short, or that pattern-matches on Int16, would now throw or take a different branch. I need to search for that. Data cached as XML with an embedded Int16 schema may be read back into the old type, so I should check how the cache is loaded. The lower-case "description" columns and the absence of a primary key are not touched, so duplicate IDs are still accepted and case-insensitive name lookups behave as before. DBNull in the AutoInsurance and HomeInsurance flag columns should work as before, since only the stored integer type changes.

A test should check that each list builder returns an ID column whose DataType is Int32. It should bind a combo to an Integer property holding a value that is in the list and assert that the matching row is selected. It should also write an ID above 32767 through AddDataRow, and into the county column, and confirm that the value is stored without an exception. A round trip through save and load for one of the insurance tables would catch any schema mismatch in the cache.